A Location without a CompanyCode, or one whose UniqueIdentifier is not yet set, cannot be sent through the Location table-valued record, because those strings have no null handling. Such items should go through with DBNull in those columns, like the other nullable strings.

Right now the Location record writer passes CompanyCode (column 1) and UniqueIdentifier (column 12) straight to record.SetString. Every neighbouring string, such as ZipCode, gets a null check and falls back to SetDBNull. So a null in either of these two properties goes to SetString unguarded. The existing comments admit this and say such a Location cannot be sent through the table. For UniqueIdentifier that is awkward, since the insert hook that assigns identifiers probably runs only on the single-insert path, so bulk paths can still carry nulls.

I'll wrap both calls in the same if/else pattern as the other strings, writing SetDBNull at the same ordinal. I'll also update the comments. The sibling record classes for Tendering and SupportData need the same treatment, including DefaultLanguage where it is unguarded. A test should enumerate a Location with a null CompanyCode and a null UniqueIdentifier and assert that columns 1 and 12 report IsDBNull. It should also check that non-null values still come through unchanged.